In DeveloperDicContent.clickToDetail, the local holding the spawned detail box is named mDetailRevolWalkerBox. That name is unclear: it reads like a member field and mentions a "Revol" walker that has nothing to do with the developer detail box. Give it a plain, descriptive name so the method is easier to read. This is part of a wider cleanup of vague local names, and behaviour must not change.

Right now clickToDetail instantiates DetailWalkerBox and stores it in a local called mDetailRevolWalkerBox. It then reparents that object five levels up from this transform, moves it to last sibling, zeroes its local position, and copies the scale of this object's parent. After that it calls setDetailDeveloper with ContentData and IconPath on its WalkerDetailBoxManager, hands it to ButtonManager.InsButtonManager.setDetailBox, and plays the "Click" sound. The only problem is the name. The "m" prefix suggests a field, and "RevolWalker" looks like it was carried over from a walker detail path. This method is about the developer dictionary, so the name misleads anyone reading it.

I'll rename the local to DetailBox everywhere it's used in the method. The same kind of renaming is happening in other classes, like Tmpp in MemberSkillManager and tmpi in AutoGetMoneyContentManager. I could also tidy the long parent chain or the `as GameObject` cast, but that goes beyond a naming cleanup and could change behaviour, so I'll leave both as they are. The variable is local, so no other code references it. There's nothing new for a test to pin down. The existing behaviour should still hold: clicking opens the developer detail box under the same ancestor with the same scale and data.